When a gallery page is opened with a specific media item requested, the PhotoSwipe gallery script fails to initialise on pages where jQuery runs in noConflict mode and `$` is not jQuery. The requested image should open in the overlay as expected.

The startup script built in finalJS wraps initialisation in `$(document).ready(...)` and selects the gallery table with `$("#" + dlTableGallery.ClientID)` before calling PhotoSwipeFramework3Clite. The same page also emits `jQuery.noConflict(); var $ngnz = jQuery.noConflict();` for the auto-open click, so once that runs, `$` is probably no longer jQuery. The gallery script then throws or binds to the wrong library, and the triggered click on the requested image has no plugin handler behind it.

I'll reference the global `jQuery` directly in both places. I could reuse `$ngnz`, but that variable is declared in another emitted script, and I'd be depending on script order. `jQuery` is always defined when the plugin is loaded. The rest of the options object stays as it is. A test should request a page with a mediaId and check, in a real browser, that the visible overlay image's src points to that media file.